The procedure builders that set up the instrument disagree on the default Bandwidth. This file asks for BW_15Hz, while other builders use BW6, BW4 or Voltammetry5. The setup should use one consistent default so that procedures behave predictably across instruments and techniques.

In this file there are two places that build an FHGetSetValues setup. Both call GetAndPrepare for "Mode", "Bandwidth" and "CurrentRange". The value is added only when the instrument's descriptor offers that setting, so a missing setting is skipped rather than breaking the command. For Bandwidth both places currently pass Bandwidth.BW_15Hz. Sibling procedures across the project pick their own values (BW6, BW4, Voltammetry5) with no shared rule, and some of those are probably specific to one instrument. I am settling on Bandwidth.High_Stability as the common default. I am only replacing the enum argument, not adding a shared helper, because every builder already follows the same GetAndPrepare pattern and the other files get the same Bandwidth edit.

The null check stays in place. An instrument whose descriptor does not offer Bandwidth still gets a valid command without it. I still need to confirm that High_Stability is a member of the Bandwidth enum that every targeted descriptor accepts. I am leaving Mode and CurrentRange in this file as they are. A test should check that the generated setup carries Bandwidth = High_Stability when the descriptor offers Bandwidth, and leaves it out when it does not.